A platform set to the Combined movement type never moves vertically. It flips its up/down direction at MinY and MaxY, but nothing sets its vertical velocity. It should rise to its top at MoveSpeed, turn around, and come back down, like the other platform types do.

In the Combined case of the switch on the platform type, the code only checks the position against MinY and MaxY and flips MoveUp and MoveDown. The comment there says outright that MovementVector is not set in this method. Unless something else fills in the y component for Combined platforms, which I still need to check, the flags change while the platform stays at its height. The fix is to set MovementVector.y to MoveSpeed while MoveUp is set and to -MoveSpeed while MoveDown is set, right after the reversal checks. That way the direction chosen at a bound takes effect on the same update. The vertical motion uses plain MoveSpeed with no scaling, so I'm updating the comment to say so.

Only y is assigned. The horizontal part of a Combined platform is left to whatever already handles it. A test should build a Combined platform with MinY 0, MaxY 2, MoveSpeed 1 and MoveUp true. After one second it should be above 0.5. MoveDown should then turn true within about two more seconds. After another second it should be below 1.5, with no errors logged.